Several tests seed PlayerPrefs (LeaveTime, Chicken) by writing the prefs file into the game's data folder only after the Game has already been constructed. That depends on the player not having read its prefs yet, and the same three lines are copied into each such test. The prefs should exist before the game is created, with each test stating them in one place.

Today the GirlRules intimacy test and two JobTests stamina tests build a Game (with null data, or no arguments), then create the directory for Prefs(game.Data) and write the JSON there. The Prefs summary promises the file is "written before the player starts", but that only holds if Game's constructor does not start the player or read prefs yet, which I would still need to check. Either way the order is backwards and fragile. Game already takes a data folder as its first argument, so I can prepare the folder first and pass it in rather than reaching into game.Data afterwards.

I'll add a static helper on Game that makes a fresh temp subdirectory, writes the prefs JSON at the Prefs path inside it, and returns the folder. Each test then passes that folder to the constructor alongside its existing arguments. The GirlRules call keeps "--force-login" and the account id. Prefs stays as the path helper and its summary drops the timing claim. Whether Dispose cleans up a folder the caller supplied probably needs a look. The tests should still pin the same outcomes, such as the "5/10" stamina after twelve offline minutes and the icon_lev_1 intimacy sprite.